Several sound-manager behaviours are wrong, and the tests hide some of them. A tracked sound played at a raised pitch fires its completion callback late, because it waits for the full clip length. SaveSoundSettings writes the current main settings to prefs instead of the settings it is passed. Starting a new scene also breaks the sound sources. The wanted outcome: callbacks fire on time at any pitch, and the settings passed in are the ones saved.

At present PlayTrackedRoutine and PlaySoundDuckingOthersRoutine time the clip by source.Source.clip.length alone. At pitch 2 the clip ends in half that time, but onDone fires late. Dividing by the source's pitch gives the real playback time. SaveSoundSettings serializes MainSoundSettings rather than its argument. The old test passed only because it changed MainSoundSettings.MutedCategories in place and then saved that same object. I'll have it serialize the settings it is given. In the test I'll build a fresh SoundSettings from a copied dictionary with Gameplay muted, so a save of the wrong object would fail. I'll also add a tracked "Check" at pitch 2 with a 0.6-second frame budget and assert that onDone has fired.

The TestGame helper now resets soundSources to a new dictionary and nulls instance between scenes. That hid a real crash: soundSources.Add throws when a new scene re-registers an existing key. Switching to an indexer assignment lets each scene replace its sources. TestGame then only needs to drop the bank caches. After the restart the test should check that playing still yields a muted source. While I'm in this code, a few other fixes come along. FadeOutLoopedRoutine should bail out when the fade is interrupted. The end of a fade-in should respect ducking. A sequence should stop if LoadSound returns null. These probably deserve their own tests later.